The reversing-camera code in CameraPhysics uses unclear local variable names. One is `Ortam` and another carries the misspelling `cameraEularAngleY`. This makes the yaw-follow logic harder to read and maintain. The variables should have descriptive, correctly spelled names, and the behaviour should stay exactly the same.

The block computes the player's forward speed from the rigidbody velocity in local space, scaled by 3. It reads the player's yaw into `Ortam`, and adds 180 to it when speed is below -2 so the camera faces the direction of travel when reversing. It then lerps the camera's current yaw (`cameraEularAngleY`) toward that value with `Mathf.LerpAngle` at `rotationDampening * Time.deltaTime`. The name `Ortam` says nothing about its role, which is the target yaw the camera should settle on. The "Eular" spelling sits right beside the correctly spelled `carEulerAngleY`. I'll rename them to `wantedAngleY` and `cameraEulerAngleY`.

This is a pure rename, so the threshold, the +180 offset and the lerp factor stay as they are. I'll keep `carEulerAngleY` even though it looks unused here, because removing it is a separate decision. Both variables are locals, so nothing outside the method needs updating. A quick play-mode check should show the same camera follow, both driving forward and reversing.